The test files' doc comments and section headers still cite issue numbers, for example "(issue 7)" and "The mended slips of issue 10". They should describe what each suite covers without those references, so the comments stay meaningful on their own.

The summary comment on RoundTests opens with "A round's jobs (issue 7)" and ends with "the slips of issue 10". A divider above the AnyPowerupGoalsCountPowerupsButNeverStuds group reads "The mended slips of issue 10". The same pattern runs through the title, menu, movie, power-up and boss test files. A reader without the issue tracker gets nothing from these numbers, and the wording of each suite already says what it covers. So I keep the description and drop the parentheticals, the "Issue N:" prefixes and the "of issue N" tails. Where a sentence leaned on the issue for meaning, as in the boss test's note that ToggleDJMode went on without a landed seed, I reword it with "once" so the past fault stays clear.

I could turn the numbers into links instead, but that only moves the dependency on the tracker. This is comment-only work, so no test behaviour changes and nothing new needs pinning down. The only check is that the build still compiles with the reflowed summary lines.